The automation screenshot reads its pixels by locking the native screenshot's glitch texture and querying a glitch TextureEditor for the pixel format. That ties automation code to the texture's internals. Screenshot data, layout and format should come straight from the native screenshot object.

Right now Take calls nativeScreenshot.TakeScreenshot, and OnScreenshotTaken locks sender.Texture. It then copies data, dataSize, width, height and stride off the texture and builds a glitch.video.TextureEditor just to read Format. The automation class ends up knowing the texture's field layout and its locking rules. Because the capturer is being reworked to expose Take plus Size, Width, Height, Stride, Data and PixelFormat getters, and to raise OnScreenshotTaken itself after the native take, the handler can read those properties straight off the sender. I keep the Lock/TextureEditor code out of this class rather than wrapping it, because the native side now owns that detail.

Data is still the capture's pointer, not copied pixels, so the comment stays, minus the locking remark. Whether the pointer stays valid after the next Take still needs a look. Other callers of TakeScreenshot or Texture probably need updating. A test should check that after Take, Width, Height, Stride, Size and PixelFormat match the capturer's getters.